In the touch bending player listener, the speed smoothing uses two factors named d2 and d3. From those names you cannot tell which one applies when speed rises and which when it falls. They should be named for their role so the asymmetric damping reads clearly, with no change in behaviour.

Today the smoothing factor d is 1 - e^(-20·GlobalDeltaTime). Two scaled copies come from it: d2 at 0.25·d and d3 at 0.125·d. When playerNewSpeed is below playerSpeed, the Lerp uses d3·playerDampSpeed. Otherwise it uses d2·playerDampSpeed. The comment already says the drop runs at half the rise rate, but a reader has to work out that d3 is the falling case and d2 the rising one. I'll rename them riseFactor and fallFactor. I'm not adding constants or reordering the branches. That keeps the arithmetic the same and the edit small. Equal speeds still take the rise branch, as before.

The same cleanup fits the landing states. There, raycast1 and raycast2 become hitAlongVelocity and hitBelow, and their fall condition stays as it is. A test should check that playerSpeed follows the same path before and after the rename for rising, falling and equal target speeds.